The Droid tests each carry their own copy of the "pump the UI thread until something shows up" wait. The copies disagree: one throws on timeout, one returns null, one is a hand-rolled 10-second loop. I want one shared wait that every Droid test uses and that behaves the same way everywhere, so failures are consistent and easy to read.

Today the app-start tests and the update-overlay view test each have a private RunUntil. Both loop for up to 20 seconds, calling AndroidHost.MainContext.Drain, checking the condition and sleeping 20 ms between checks. The first throws a TimeoutException naming the top activity. The second returns null, so a timeout there only shows up as a confusing Assert.IsType or Assert.Equal failure. The image-loading test has its own deadline loop with a 10-second limit and sleeps before draining. I'll move one generic RunUntil into the shared DroidTestHost, next to CreateContainer. That is the obvious home, since every Droid test already reaches it. I'm choosing the throwing behaviour, because a timeout that names the current activity explains far more than a null does.

The timeout message can no longer say "did not reach the screen", because the condition may be a fragment, a drawable or a recorded Uri. I'll make the message generic but still report the top activity's type name. The where T : class constraint still covers every caller. That includes store.Opened, and Drawable. Then I delete the three local versions and their now-unused System.Diagnostics and System.Threading imports.

The image test's limit changes from 10 seconds to 20. That is acceptable. The existing tests should pass unchanged after the move, and a forced timeout should raise a TimeoutException rather than return null.